The third option in the settings dialog is stored in a field and combo box with generic names (thirdSetting, ThirdComboBox), yet it holds the folder that RunScan scans. Anyone reading the code has to trace its use to learn this. The names should say what the value is.

Today the settings handler saves FirstComboBox, SecondComboBox and ThirdComboBox into the owner's firstPrinter, secondPrinter and thirdSetting. It then writes them to settingsPath under the Text313 to Text316 prefixes and calls ReloadSettings. The first two are plainly printers. The third is read back by the Text315 prefix and used in RunScan as the folder to scan. When it is empty or the directory does not exist, RunScan falls back to DataDirectory. The name thirdSetting hides that role, so I'm renaming the field to watchedFolder and the handler's combo box to FolderComboBox.

This is a pure rename, not a change in behaviour. The Text315 prefix, the file layout and the dialog layout all stay as they are, so saved settings files still load. Every place that uses the old names has to move together: the field declaration, the handler's combo box declaration, the save handler, RunScan, the settings parse, the combo box setup in the dialog, and its Controls entry. A quick check is a round trip. Save a folder in the dialog, reload, and confirm RunScan picks that folder and still falls back to DataDirectory when the path is missing.